The score menu opened from the companion mode, for a scored story's high scores, cannot be driven from a gamepad. When the pad's Back opens it, nothing on the dialog is hovered, and the pad cannot close it. Without a mouse, the player is left on a dead dialog. I want the scores dialog to take the pad's selection when it opens, with its close button hovered. The pad's Select should close it and hand control back to the companion mode's browser.

Right now UIScoreDisplay calls UISelection.TrySetGroup on m_selectableGroup when it shows, but pressing one of the group's selectables does nothing. The dialog's Close(CloseAction) is wired as a button callback and is not tied to the selection's select action. Close also never clears its group, so after the dialog closes the selection probably still points at the group it just hid and the deck builder's browser group never gets it back. My plan is to set m_selectableGroup.SelectAction in Awake: a press on m_restartButton closes with CloseAction.Restart, and a press on any other button closes with CloseAction.Close. Close will call UISelection.TryClearGroup before raising OnCloseEvent. This keeps one route for both the pad and the press instead of a separate pad handler beside the existing callbacks. The test host also needs to build the dialog's buttons under a Dialogue selection group, with the close button as its default.

The deck builder test makes the second story scored, so the companion mode has scores to show. It presses the pad's Back and waits until the menu is active and MenuManager has stopped transitioning. It asserts that ScoresClose is the only UISelectable in the menu and that it is the Dialogue category's hovered object. Restart seems to be absent outside a run, so pinning that exact list matters. Then it presses Action1, waits for the menu to close, and checks that the browser's selection is valid again.